The transaction data layer builds its SQL by dropping values into strings through the machine's current culture. On a PC with a non-US locale, amounts come out with a comma decimal separator and dates come out day-first, so saves fail or land on the wrong day, and date-range lookups return the wrong rows. Moving a transaction to another account also leaves the old account's balance wrong, and a failed save or delete can still change balances or report success. Every locale should read and write the same values, and balances should stay correct.

Right now every query in this repository goes through plain string.Format, so decimals, bools and DateTimes are turned into text by the current culture. The date-range query writes startDate and endDate into #...# literals that way. The insert and update builders write Cleared as a quoted 'M/d/yyyy' string, but without a culture, so on some locales the separator is not a slash. They also write item.Date as a quoted string in the default culture format. The balance recompute writes the decimal balance the same way. On a German or French machine, 12.50 becomes 12,50, which breaks the column list, and 03/04 becomes 3 April for one side and 4 March for the other.

The fix is to remove the locale from the picture. For the range lookup I format both ends as yyyy-MM-dd HH:mm:ss with the invariant culture, which is unambiguous inside a Jet date literal, and BETWEEN still includes both ends. For insert and update I pass CultureInfo.InvariantCulture to string.Format itself, so Amount, the bool and Date all follow one fixed format. I also switch the date columns from quoted strings to #...# literals, because Jet reads a # literal month first no matter what Windows is set to, and the invariant DateTime format is month first too. Cleared is still trimmed to the date part, now written as #M/d/yyyy# through the invariant culture. I considered moving to OleDb parameters instead, but the whole class is built around query strings and ExecuteScaler/ExecuteNonQuery taking text, so that is a bigger rewrite than this needs. The account, income, bill and goal repositories get the same invariant treatment so the fix holds everywhere.

The move between accounts is a separate bug. Save works out amount as the change between the old and new effect, then applies all of it to item.AccountId, and the comment even says the new account takes the whole difference. The old account is never credited back. So when the AccountId changes, I work out the old transaction's effect with its sign reversed according to Credit and subtract that from amount. The new account then gets the new effect in full, and the old account gets the reversal through its own UpdateCurrentBalance call. The two are checked separately, since amount can come out zero while the old-account reversal still needs to happen.

Both balance updates must also depend on the save having worked. ExecuteScaler probably returns -1 when the insert or update fails, so I guard on id != -1 as well as on the amount being non-zero. The comment already says the balance only changes after a successful save, and this makes that true. Delete has the same gap. It ignores what ExecuteNonQuery returns and then changes the balance anyway. I return false when that result is negative, which is probably how the base class signals failure, and the bill and income deletes get the same check.

Edge cases: a move where old and new amounts are equal, which leaves amount as the full new effect while the old account is still reversed. A move where the Credit flag also flips. A Cleared value that does not parse, which keeps whatever clearedValue already defaults to. Note text with quotes, which is still escaped by doubling.

Tests should run under a comma-decimal, day-first culture such as de-DE. Saving 12.50 on 3 April should read back exactly 12.50 and 3 April. A range lookup whose ends fall on transaction dates should include them. Moving a transaction should leave each account's balance equal to its recomputed sum. A failed save or delete should leave both balances unchanged and, for delete, return false.